The option-loading code for a question has leftover clutter. It copies a string into a variable named "reverse" that reverses nothing, and it calls ToString on values that are already strings. The misleading name confuses readers. The code should read plainly and behave exactly as it does now.

When a question loads, the code reads the stored options from the third column of the first row into tstr. It then assigns tstr to reverse, even though nothing is reversed, and splits reverse on commas. For each piece it makes a TextBox 345 wide and 21 high and sets its Text with a redundant ToString. I'll split tstr directly, drop reverse, and assign each array element straight to Text. The lookup view and the Excel export have the same redundant ToString and cast noise, so this belongs to a wider tidy-up. I'm keeping the existing loop rather than restructuring it, because the goal is only to remove what misleads.

Behavior must not change. An empty stored value still splits into one empty element and gives one empty box, as the comment already says. Any check should confirm that the number and text of the boxes match the comma-separated input, including that empty case.